The Rollingmon power skill has cluttered code: every null check on hero, owner_net and OwnerHero is wrapped in explicit casts, and the particle loop copies skill_effects into a throwaway local first. This makes the intent harder to read and review. I want these checks and the loop written plainly, matching the tidy-up going on in the other skill scripts, with no change in behaviour.

Right now the attack-event handler only calls ShowEffect when duration_timer is above zero, the event type is CharacterAttack, and neither owner_net nor OwnerHero is null. Both Over and the later teardown path return early when hero is null. Every one of these checks casts both sides to Object before comparing, which is noise. InitExtraObj also copies skill_effects into a local array just to iterate it. I plan to compare the fields to null directly and loop over skill_effects itself. The loop change has no effect, because foreach reads the field once either way.

The part that needs care is how equality is resolved. hero is a HeroBase, so it probably already gets UnityEngine.Object's overloaded ==, and that operator treats destroyed objects as null. Dropping the cast keeps that behaviour as long as owner_net and OwnerHero are also statically Unity object types, and as long as Object here means UnityEngine.Object and not System.Object. I still need to check both of those, because an interface-typed field would quietly fall back to reference equality. The same edit is happening in the other skill scripts, so those need the same check. A test should confirm that a destroyed hero still makes Over return early, and that an attack event with a destroyed owner shows no effect.